The tuning screen labels the chosen rider by SelectUI.m_iSelectRolerIndex. Its name table still lists five roles in an old order, so riders from the choice screen get the wrong name, and indices 5 and 6 get none. The label should show the chosen rider's own name.

Today DataAdjust's rolerName array holds "boy", "girl", "man", "penguin", "refrigerator", matching the role indices 0–4 that InitBaseData used. ShowValue looks the name up by SelectUI.m_iSelectRolerIndex. The choice screen makes one button per row of RolerData's rider table and sets that index from the row. So the array has to follow the rider order (EuRoler) instead: man, boy, girl, oldman, penguin, alpaca, refrigerator. With the old array, rider 0 is labelled "boy", and picking rider 6 (the refrigerator) goes past the end of a five-entry array.

I'll replace the array rather than derive names from RolerData. The label wants the short lowercase role name, and the test expects "RolerName:refrigerator". I'll update the summary comment to say the array follows the riders' order. I still need to check that EuRoler and InitBaseData use this same seven-rider order. A test should tap BtnRoler6, then Adjust, and check that the label reads refrigerator.